Several small helpers in the launcher keep throwaway local variables that only hold a value long enough to return or compare it. The confirm-dialog helper and the single-instance check are examples. The noise makes the intent harder to read, and the code should read plainly without any change in behaviour.

In ConfirmNextAction, a bool is declared false, then overwritten with the result of comparing SimpleDialog.ShowConfirmDlg against DialogResult.OK, then returned. The single-instance check does the same thing: it stores processlist.Length == 1 in an all-caps ONLY_ONE_INSTANCE local and returns it. Neither variable is used anywhere else, so returning the expression directly is equivalent. The catch in the instance check still returns true, so a failure to read the process list still lets startup go ahead.

I'm doing the same cleanup in the worker classes. The hashtable comparer gets an inline Count comparison, and the XML read/write helpers drop their xmlfile and dset aliases for filename and ds. I'm not restructuring any of this beyond that. No test should change outcome: confirm returns true only for OK, and the instance check is true only when exactly one process matches or the process list cannot be read.